Two tests, the guest-binding one in HomeJobTests and the new-account one in StartTests, each spell out the same SelectRole role-creation taps step by step. The tests should share one harness step that creates a role as a player would, so the flow can't drift between tests.

Right now, after Harness.Login to "SelectRole", each test looks up the SelectRoleController and waits for InputName to fill. It sends OnClickButton with a "BtnDefineSex" object and waits until GameRoleData.RoleData.roleInfo is set and the controller is gone. Then it finds the new controller, waits for the name again and sends "BtnBegin". Both copies are identical. If the screens change, the fix has to be made twice, and a third test would copy the same block again.

I'll move this sequence into the Harness as a static step, next to Login and Home. It should only do the taps and the waits that are part of the flow. What each test checks afterwards, Home loading and the profession or the bind button, stays in the test. Inside Harness I'll use UnityEngine.Object explicitly, because Object could be ambiguous there. The two existing tests should pass unchanged in meaning once they call the shared step.